The wait-cursor helpers CursorWait and CursorWaitAsync extend every IComponent, so they show up on any form, control or component. The wait cursor belongs to the add-in module, so these helpers should only be callable on the add-in module itself.

Today both CursorWait and CursorWaitAsync extend System.ComponentModel.IComponent. That means any component, including task-pane controls and forms, can call them. The helpers set a wait cursor, run the action and reset the cursor afterwards. The sync version also resets when the action throws, and it logs and rethrows the exception. The async version resets only after the awaited task finishes or faults. That behaviour is tied to the add-in host, so the IComponent parameter makes the helpers too broad. I narrow the receiver type to AddinModule and leave the bodies alone. The tracing with _log.TraceEnter and the timestamp stay as they are.

Any call site whose receiver is not an AddinModule will stop compiling. I need to search the project for every CursorWait and CursorWaitAsync call. Each one must either run on the add-in module or change to call it explicitly. Some of the `this.CursorWaitAsync` calls in the main module probably still compile if that class derives from AddinModule, but I still need to confirm that. A test should pin down three things, calling on an AddinModule instance in each case. The sync helper still resets the cursor when the action throws. The exception is still logged and rethrown. The async helper resets the cursor only after the task completes or faults.